Every encryption, decryption and integrity-seal call slices the derived 64-byte key material again, allocating new arrays each time. That material never changes after startup, so the slicing is repeated work on a path that may run often. The two halves should be prepared once and reused, with output byte-for-byte the same, so existing ciphertexts and seals stay valid.

Right now `claves` is derived once, in a static initializer, from `Rfc2898DeriveBytes` with 10000 iterations, which yields 64 bytes. But `Encrypt` and the decrypt path each build the AES key with `claves.Take(32).ToArray()`, and `Sello` builds its HMAC key with `claves.Skip(32).ToArray()`. Each call runs a LINQ pipeline and allocates a fresh array for data that is fixed for the life of the process. I'll keep the two halves in their own static readonly fields and use those at the three call sites. Static field initializers run in textual order, so the new fields have to be declared after `claves`, or they would slice a null array. I'm not switching to a different way of deriving or splitting the material, because any change to the bytes would break data that is already stored.

Sharing one array across calls is only fine if nothing writes to it. I believe the `Aes.Key` setter and the `HMACSHA256` constructor each take their own copy of the key, but I want to confirm that before relying on it. If that holds, concurrent callers never touch the shared buffers. Tests should check that `Encrypt` followed by decryption round-trips. They should also check that a ciphertext and seal produced before this refactor still decrypt and verify, which pins down that the key halves are unchanged.